The per-second id stores in the profiler client's aggregation class are read under locks in the two filtered getters, but they are written without any lock. Trimming old seconds, seeding the current second on each tick, and adding an element's id all change the stores unguarded. When aggregation runs on one thread and the filtered getters run on another, a getter can enumerate a dictionary while it is being modified. That can throw or give torn results. The filtered reads and all of these writes should be serialized, so the graphs and counts come out consistent under concurrent use.

Right now the class keeps two MultiValueDictionary<long, Guid> stores keyed by UTC second: _numberOfUsagePeriodIdsPerTickSecond and _numberOfCommandIdsPerTickSecond. It also has two lock objects, _usagePeriodLock and _commandsLock. The doc comment on the locks says plainly that they guard only the two filtered getters. Aggregate, UpdateInterval and DoAggregateTick don't take them, and neither do the count getters or the exposed dictionaries.

UpdateInterval removes keys to the left of the window's edge. DoAggregateTick inserts an empty HashSet for the current second if none exists. Aggregate calls store.Add. So the readers are locked and the writers are not, and the locks give nothing. A getter enumerating a store while UpdateInterval removes keys or Aggregate adds one can hit a collection-modified exception or see half-updated buckets.

My fix is to take the matching lock around every mutation. In UpdateInterval, the usage-period trim goes under _usagePeriodLock and the command trim under _commandsLock. Each lock covers both the ToList snapshot and the Remove loop, so the filter, the copy and the removes happen as one unit. DoAggregateTick gets the same treatment: each ContainsKey plus indexer-set pair goes under its own store's lock, so the check and the insert can't interleave with another writer.

I keep the two locks separate rather than merging them into one. The getters already lock per store, and one coarse lock would make command reads wait on usage-period writes for no reason. Each method takes one lock at a time and never nests them, so there is no ordering risk. I also keep the two stores in separate blocks instead of one combined block.

Aggregate is the awkward spot because it receives the store as a parameter. I pick the lock by reference: _commandsLock if store is _numberOfCommandIdsPerTickSecond, otherwise _usagePeriodLock. That covers the only two stores the class has. It depends on callers passing one of these two fields, which holds as long as Aggregate stays private to this class. I'll check the call sites.

The count getters and the exposed dictionaries are still unlocked. Code outside the class that enumerates the exposed dictionaries can still race with these writers. I'm leaving that as it is in this change and saying so in the updated doc comment. The comment should now list Aggregate, UpdateInterval and DoAggregateTick as guarded and keep the count getters and dictionaries as unguarded.

A test should run Aggregate, DoAggregateTick and UpdateInterval in a loop on one thread while another thread calls the filtered getters repeatedly. It should assert that no exception is thrown and that the final key sets match what the sequence of writes implies. That includes no keys left below the left edge after UpdateInterval, and current-second buckets that exist after each tick.